In the RSA encryption helper, the MSScriptControl script host is held in a variable named `vbs`. That name is misleading, because the control runs JavaScript and not VBScript. The variable should have a name that says what it is, with no change in behaviour, so readers don't assume VBScript is involved.

The method builds an MSScriptControl.ScriptControlClass and sets its Language to "javascript". It then loads RSAJsDefine with AddCode and calls Run("RSAEncrypt") with the input wrapped in an object array. Nothing is wrong at runtime. The trouble is the local name `vbs`, which suggests VBScript when the code is plainly JavaScript. This fits a wider naming cleanup I'm doing across the SDK, for example the DES provider once called `rijnadael` and the misnamed soft ID and decrypt byte arrays.

I'm renaming it to `scriptControl`, which names the type's role, rather than something language-specific like `js`, in case the script language changes later. It's a local variable, so only its declaration and the Language, AddCode and Run uses in this method need updating, and callers are unaffected. No new test logic is needed. An existing encrypt round-trip, or a check that RSAEncrypt returns the same output as before, is enough to confirm the rename keeps behaviour the same.